Ship spatial lookups, such as finding the ships that intersect a shape or lie under a point, do not say which ship position they test: the simulated physics position or the position drawn on screen. A salvage drag-selection, or a cancel-salvage drag, should catch exactly the ships the player sees inside the rectangle. Each caller should state explicitly which position it means.

Today GetPartsToSalvage asks Sim.Ships.FindIntersectingWith for ships overlapping worldSelectionRect. It filters them to ships within the local player's sight. Unless allowSalvageOwnShip is set, it also requires them to be attackable, junk and unselected. It then collects their parts through FindIntersectsWithWorldShape. GetSalvagedPartsToCancel does the same without a ship filter and keeps only parts that a selected crew-commandable ship is salvaging. Neither call says which ship location is tested. The ship query now has to be told explicitly, so both call sites need updating. The same goes for the other callers across the modes, which all pass usePhysicsLocation: false.

I pass false here because the rectangle is a player selection and should match what is rendered. If the query used the physics location, a moving ship could sit slightly apart from where it is drawn, and a drag over its visible hull might miss it. Making the argument explicit is better than a silent default, because each caller states its intent and a later change cannot quietly swap positions under UI code. The predicate and the part-level intersection stay as they are. Whether FindIntersectsWithWorldShape works in the same frame of reference probably needs a look. A test should move a ship so its physics and displayed positions differ, then check that a rectangle over the displayed hull returns its parts.